When a sign-in from the send dialog fails, the dialog closes anyway instead of staying open with the login error showing. The user loses the chance to fix the email or password and retry. A failed sign-in should keep the dialog open with the error visible.

Right now the designer gives _sendButton a DialogResult of OK. The click handler tries to handle failure: it shows _loginErrorLabel and resets the form's DialogResult to None, and its comment assumes that reset is enough to keep the dialog open. Under the runtime these tests use, which is probably Mono given the server fixture, a button that carries its own DialogResult closes a modal form as soon as it is clicked. The handler's reset comes too late, so the dialog closes after a failed sign-in.

I could keep trying to cancel the close from the handler, but that depends on event-ordering details that differ between runtimes. I would rather remove the button's DialogResult entirely and let the handler decide. I still need to check that the success path in _sendButton_Click sets DialogResult to OK itself. Otherwise a good sign-in would no longer close the dialog. The comment should also be corrected. A test should drive the dialog with a wrong password and check that the form stays visible with the error label shown. It should also check that a correct sign-in still closes the dialog with OK.